Callers of the Processor's PerformMediaItemCommand override must always pass a command source and a source reference, even for ordinary inline runs. The source should default to inline and the reference to 0, so simple calls stay short and the synchronous and async entry points accept the same arguments.

At present PerformMediaItemCommand in Processor requires item, source and sourceReference. Every caller, including inline ones that have no meaningful reference, has to spell out the source and pass a reference value. The async siblings, PerformMediaItemCommandAsync and PerformCommandAsync, are also getting optional parameters: source defaults to CommandSourceEnum.Inline and sourceReference to 0. For consistency, the synchronous override should take the same defaults. Existing calls that pass both values keep working unchanged.

In VB an Overrides member must match the base signature, including which parameters are Optional and their default values. So the base declaration in the abstract command processor probably needs the same Optional source = Inline and sourceReference = 0. Every other override also needs a look, or the build fails. I am not adding an overload, because that would duplicate the override surface. A test should call PerformMediaItemCommand with only an item and confirm the debug entry logs source Inline and sourceReference 0.